The PcDr wrapper test only covers the first request the page makes, the system info. It never checks what happens after the agent ends the engine's session and the page asks for a memory diagnosis (StartDiagnosisFlow?hardware=Memory). That second request starts a session of its own. We want the test to show that it also reaches the PcDr engine and returns a memory diagnosis, so the reconnect path stays covered.

Today the test starts a PcDr engine and waits for its data connection to belong to the agent. It asks for system info through the wrapper and checks for SysInfoRetCode 0 and the machine name. Nothing after that is exercised. In the real flow the agent ends the engine's session after the reply, and the next page request reconnects, again from just behind the pipe check. That hand-off is where a regression would hide. The helper PcDrConnected can only wait for a connection to appear, not for one to go away, so it needs an optional `connected` flag. With false, it spins until IsClientConnected(ClientSource.PcDr) turns false, using the same 30-second wait.

I'll extend the existing test rather than write a new one, because the point is the sequence: one engine instance, then session end, then reconnect. I'll rename the test to say so. After the system info checks, the test waits for the disconnect and calls pcdr.Connect on engine.WssPort with a fresh GUID. Then it waits for the connection and sends RunDiagnostics through the wrapper with Language en-US, HardwareCategory Memory and an empty SoftwareCategory, routed via PerformDiagnosisThroughCore with "hardware=Memory". The dictionary needs System.Collections.Generic. The test should pin down that the reply carries SysInfoRetCode 0 and contains "Memory pattern". That proves the second session really reached the engine's memory test.